The clown-box mini-game (YL_Xiaochouxiazi_1_0) has no scene set up in the test harness and no test. Nothing checks that it can be played through. I want a test that plays five rounds. In each round the child hears a shape name, taps the matching shape, and that shape's box opens. A wrong tap should shake the shape and play the "bad" sound without opening the box, and after the five rounds the game should end in a win.

Today the harness registers scenes for the garbage-bin and hand-selling games only, so launching this game level gives nothing for XCXZ_Controller to run against. I build a scene for it with four boxes, clown groups, particle nodes and shape buttons wired to BtnClick. I also give it the six shape names, each with a sprite and clip, and the mask panel the other D1 games use. The scene gets registered beside the others. Once that exists, the test can follow the same pattern as its neighbours: Ready, Pick, Stage.Until, Won.

The test should not hard-code which button is correct, because the game likely shuffles the shapes. So I take the last played clip that is one of tuxing_name_list and find the button whose child image sprite has that name. The box is the xiangzi_Group child at the same index, and its Animator bool "kai" tells me it opened. In the first round I first tap a wrong button. That should trigger "doudong" on its shape, play "bad", leave the box shut and keep the same target shape, and the mask should come back down before the right tap. After that, every round has to open the right box, and the test closes by checking the win.